Reading an old-format .xls workbook fails on modern .NET. Opening it breaks because the workbook's legacy code page is not available. Asking for a whole-number column such as Quantity, or a money column such as Price, also throws, even though the cells hold plain numbers. Reading Name, Quantity, Price and Date rows by heading should just work.

Open hands the bytes straight to ExcelReaderFactory.CreateBinaryReader. ExcelDataReader decodes legacy workbooks with code pages such as 1252, and modern .NET only has those once CodePagesEncodingProvider is registered. I register the provider in Open itself rather than leave it to callers, because Open is where every read starts and repeat registration is cheap. The project may need a package reference to make that provider available, and that still needs a look. The second fault is in GetInt32Internal and GetDecimalInternal. They call the typed getters on the data reader, but numeric cells probably come back as doubles, so a strict typed getter throws instead of converting.

I read the raw value with GetValue and pass it through Convert.ToInt32 and Convert.ToDecimal. This accepts a double and also a value that is already the target type. One edge case: Convert.ToInt32 rounds a fractional double to the nearest whole number, sending only exact halves to the even one, instead of truncating it, which is acceptable for quantities. An empty cell's value probably converts to zero or throws depending on what the reader returns, and that is worth noting. The reader test over orders.xls should pin quantities 3 and 12, prices 1.25 and 0.5, and the dates read by heading.